Stepping to the next or previous page from this screen uses its own copy of the lookup along the Form1040i navigation list. That copy matches page names case-sensitively, unlike the shared screen logic. Next/previous should behave the same everywhere, including when a page name's case differs from the form class name.

Right now this method stops, builds a fresh Form1040iNavigation, gives it ReturnStore, and then walks the list itself. It takes the file name after the last '/', compares it with Equals against m_form's class name plus ".html", and moves to the entry in_step away if that index is inside the list. The base screen class has the same walk, but it strips ".html" and compares with StringImpl.equalsIgnoreCase. The two copies have already drifted apart, so a page listed as "Form1040I.html" works from one screen and silently does nothing from another.

I will pull the base loop out into an internal MoveFrom(name, step) and have the existing step method call it with its own type name. Here I only swap my loop for MoveFrom(m_form.GetType().Name, in_step). The navigation set-up stays as it is. MoveFrom reads DalraRenApplet.NavigationMove, so I still need to confirm that the NavigationMove assigned here is that same static field. Tests should check that +1 and -1 reach the neighbouring pages, that stepping past either end leaves the screen where it is, and that a page name differing only in case still matches.